On the member profile page, only schools on membership plan 4 get the class and division pickers and have the school master loaded. Schools on plans 5 and 6 need the same behaviour, so their members can choose a class and division when editing their profile.

In OnAppearing, the page fills pickLanguage from the Language enum, then checks App.Member.SelectedStudent.School.MembershipType. Only when it equals 4 does it make pickClass and pickSection visible and, as the comment says, load the school master. Plans 5 and 6 also need these pickers, so the equality check is simply too narrow. For any other plan, the pickers are left as they are.

The smallest fix is to accept 5 and 6 in the same condition and update the comment to match. A range check such as "at least 4" would be shorter, but it would silently include any future plan numbers, so I'd rather list the three values explicitly. Other places that branch on MembershipType == 4, for example saving the class and section, probably need the same widening and still need a look. A test should confirm that the pickers are visible for 4, 5 and 6, and unchanged for other values.